In 3D chart areas, the secondary axes (the top X2 and right Y2 axes) end up detached from the walls. They need to attach to the area's floor, side and back walls like the primary axes do, so charts using X2/Y2 render correctly.

When the core area is built, the code assigns XAxis, YAxis and ZAxis. Next it assigns TopAxis and RightAxis from the X2 and Y2 slots. Only after that does it build FloorWall, SideWall and BackWall from wallXY, wallYZ and wallXZ. The comment I am adding rests on the fact that assigning a secondary axis on the core area hangs it on the walls. With this order the walls do not exist yet at that moment, so the secondary axes probably attach to nothing, or to walls that are replaced right away. The fix is to build the three walls first and assign TopAxis and RightAxis afterwards. Decorations and projection stay where they are.

I would rather fix the order than rework the TopAxis setter. The walls already take the primary axes as their arguments, and that order of dependency is natural. A comment marks the order so nobody swaps it back later. I should check whether any other code path assigns these axes before the walls exist. A test should build a 3D area that has X2 and Y2 axes and assert that those axes are bound to the walls that were built.